Several test classes each repeat the same steps to reach the menu from the title screen: set the menu state, tap to play, wait, and check that MenuScene loaded. The copies can drift apart. The menu tests should reach the menu the same way as the other tests, through one shared path.

Today EnterMenu in MenuTests does several things inline. It resets the news popup flag and sets SceneParameters.Menu.state to MenuScene.State.Mode. It clears UniWebView.LoadedUrls, builds a GameRun on "TitleScene" with the seed, and presses TitleSceneTapToPlayPanel.OnPressed with waits. Then it asserts that the loaded level is "MenuScene". PanelTests carries its own copy of the title-to-menu sequence, and that copy never sets the menu state. Both copies can go through GameRun.IntoMenu, which takes the seed and does the state setting, tap and assertion in one place.

The menu-specific resets stay in EnterMenu: shownNewsPopup and the cleared LoadedUrls are only for this class. They run before IntoMenu builds the run, though the menu state is now set after LoadedUrls is cleared rather than before. The seed is still passed straight through. The rest of EnterMenu, meaning the AttemptPopup press and the web view and profit summary steps, stays as it is. The existing menu tests should still pass, and should still pin down that the popup chain runs once the menu is reached.